StatisticEntry uses vague local names that make its logic harder to read. The parsed cell value is called `val`, and the loop variable over the corps list is called `iterating`. Rename both so the column-colouring code and the soft/hard division tally read clearly, with behaviour left exactly as it is.

In the column-building code, each string is parsed with float.TryParse into a local `val`. If it parses, the text turns green when the value is above zero and red otherwise. Further down, when WorldController.Instance.Nations contains LinkedNat, the code loops over WorldController.Instance.CorpsList with a variable called `iterating`. For each corps owned by LinkedNat it walks the corps' Divisions and increments `soft` when HardTarget is false. Neither name says what it holds. I'll rename `val` to `number` and `iterating` to `corps`, which matches the Corps type and the list it comes from.

This is a pure rename. The comparison stays `> 0`, so zero still shows red, and the ownership check and division loop stay the same. Both names are locals, so nothing outside these methods needs to change. I should still check that `number` and `corps` don't clash with other identifiers in scope. No test is really needed; a build plus a quick look at the statistics view to confirm the colouring and the counts are unchanged is enough.